When an .xlc file is opened in the XLC viewer, the window title shows the ECU type of whatever was loaded before it, not the type stored in the file. Also, under Mono the viewer sometimes stays open when it should close itself after its work is done. The title should show the opened file's type, and the window should close reliably.

In XLCViewer_Load the title is built from the application name, the version, the file name and "-ET" plus IntX.ECU.ECU_type.valore. That happens before LoadXLC(TARGETFILE) runs, so the ECU type it reads is still the previous one. The fix is to build the title after LoadXLC, once IntX.ECU holds the file's values. Rebuilding the title a second time somewhere else would also work, but setting it once, after the load, is simpler. A test should open a file whose type differs from the current one and check that the title carries the file's type, as the new viewer test describes.

The second issue is in the routine that ends with RentaDex_Browser.wrs() and then Me.Close(). Under Mono, Close is ignored while the form is disabled, and the form is probably disabled earlier in that routine, though I still need to check that. Setting Me.Enabled = True just before Close makes the window actually close, and since it closes right away, the user never sees it enabled again. A test should confirm the viewer really closes, so later tests that reuse the default form instance start from a clean state.